Migrating from a restored database or from DAT files needs a step for passwords and certificates, and the migration code has none. That data is already in a form the current version reads, so migration should keep it as it is and report success.

Right now this class ends after its existing migration logic. Nothing in it handles passwords and certificates for either source, the restored database or the DAT files. The migration flow probably expects one step per source that returns a success flag and a status text through an out parameter. I still need to check which callers expect these steps and which signatures they use.

The passwords and certificates in a restored database are encrypted with the program's own CCrypt key, which is the same in both versions. The DAT files store certificates exactly as the panel data holds them. Decrypting and re-encrypting would be a pointless round trip that could only damage good data. So each step should return true and set the status to string.Empty rather than null, so that callers can log or concatenate it safely. A test should check the true result and the empty status for both sources, and confirm that the stored passwords and certificates are byte-identical after migration.